Bar consolidation dates the final emitted bar using the time of the bar read one step earlier, not its own time, so the last bar can land in the wrong period. Separately, per-round request bookkeeping survives a reset, so state from a previous round can leak into the next one. Both should be corrected.

In the bar-merging loop, every emitted bar gets its period from MoveDateToAppropriatePeriod. The trailing bar, emitted when !lastTimeCovered and prevBar is non-null, is dated with prevBarTime. The existing comment says that variable holds the time read one step earlier, so the last bar is probably shifted into the period of its predecessor. The trailing bar is prevBar itself, so the right input is prevBar.DateTime. Passing that to MoveDateToAppropriatePeriod is simpler than adjusting how prevBarTime is updated inside the loop, because the loop's own use of prevBarTime stays as it is. I'd test with a series whose final bar sits in its own period and assert that the emitted date matches that period.

In the reset routine, only myCompletedFieldsForRound is set back to false. myCurrentRequests, myCurrentRequestsInverse, myCurrentParserInfo and myCurrentAdditionalRequestedFields keep the previous round's entries. I'll clear all four there as well. A test should reset after one round and check that the next round starts with these collections empty.